The water-quality results for a link are read over time using that link's index even when the link has no mapping in the SWMM output. What happens then depends on what LinkIndex returns for an unknown link. Unmapped links should take the same fallback as a closed reader or a model without water quality, so they never read another link's data or garbage.

Right now GetValuesOverTime fetches the reader and calls LinkIndex for elementID up front. The comment there says plainly that nobody checks the mapping. The only guard is reader.IsOpen() and SupportsWaterQuality. So a link that has no counterpart in the SWMM output still reaches the depth reads with whatever index LinkIndex gives back. I'd have to look at LinkIndex to know what that is, probably a sentinel or a default. Either way, the read pulls from the wrong slot or fails.

The fix is to add IsMappedLink to the same condition and call LinkIndex only inside the guarded branch. An unmapped link then drops into the fallback that already exists for a closed reader. The tractive-stress GetValuesOverTime gets the same treatment through a combined hasResults flag, which keeps the two readers consistent. I won't invent a new sentinel check on the index. Asking the connection whether the link is mapped is more explicit. A test should check that an unmapped link with an open water-quality reader returns the fallback array and does not touch the reader at that index.